The FFT block in the AdvancedDSP plugins describes itself differently from the rest of the algorithm plugins. Its complex input and output pins use SISO-specific pin types. Its BlockSize package uses the default mode and a data format named INT_MAX. Its BlockSize property carries editable, UI-to-plugin, layout metadata. It sits in the Analytics shape category. The block should declare itself with the same pin, package, property and category conventions the other plugins are moving to, so the host treats it like its siblings when it wires, configures and writes to it.

Right now the FFT plugin (ComputeReference "FFT") registers four complex pins. CInput and CInput_s are SISO_Target, and COutput and COutput_s are SISO_Source. Each also sets IsTarget and IsSource explicitly. The BlockSize package sits at Offset 0 with EPackageMode.Default and EDataFormat.INT_MAX. The BlockSize property defaults to 64 and is marked Editable, UiToPlugin and Layout. The shape category is Analytics. The neighbouring plugins are being brought onto one scheme: Analog pins, MemWrite packages, and PluginSpecific/Samelevel/UserSetting properties. This block is one of the ones that still carries the older, more varied values.

I align it with that scheme rather than adding special handling for the SISO pin types or the Default mode wherever they are consumed. Only the declarations change, and the host can then treat every plugin the same way. Direction is not lost when the pins become EPinType.Analog, because IsTarget and IsSource already say which end is which and they stay as they are. DataType stays Complex. For the package, INT_MAX reads more like a numeric limit than a wire format. Integer32 states what BlockSize actually is, and MemWrite matches what the sibling FFT-style plugin now uses for its BlockSize, WindowType, ResolutionType and Alpha packages. The BlockSize property keeps its name and its default of 64 and only takes on the new type, direction and usage. Moving the block to Processing puts it in the same category as other signal-transforming blocks. That last point is my reading of the name, and I should confirm it against how categories are grouped.

Several things around this need a look. The override invoked after the property is added sets NVar and adds FrequencyResolution, so I should check that it does not depend on the old property type or usage. Any code that switches on SISO_Target, SISO_Source, EPackageMode.Default or INT_MAX probably needs to be checked for remaining users. Layouts or saved projects that stored this block under Analytics, or BlockSize as a layout property, may also need checking.

A test should build the plugin and check four things. All four complex pins are Analog with their original IsTarget and IsSource values. The BlockSize package is at Offset 0 with MemWrite and Integer32, and its ModuleId is the plugin's Uid. The BlockSize property defaults to 64 with PluginSpecific, Samelevel and UserSetting. ShapeCategory reports Processing.